Every report screen casts the SysInfo digit-count settings (SyohinKeta, SokoKeta, BumonKeta, SyohinKubunKeta, LotNoKeta and the like) to int before using them as lengths. The casts are noise and easy to get wrong. SysInfo should hand these widths out as plain integers, so callers can use them directly.

Today every caller wraps the Keta values in an explicit (int) or (Int32) cast. That happens in the SA500 out-of-rank caption, where KomokuEdit.EditJunigai gets the product-code width when IsScd is set. It also happens in the LimitLength settings on the code boxes and in the new string('0', SokoKeta) padding used when warehouse stock management is off. The casts suggest the properties on SysInfo are declared as some non-int type, probably an enum or another numeric type. Typing them as int where they are defined fixes this at the source. The other way would be a helper that casts, but that keeps a second name around for the same value and leaves callers able to skip it.

Once the property types change, each cast becomes a no-op and I drop it. That covers the out-of-rank caption here and the same casts in SA100, SA300, S3A00, S6300, H4B00 and H4C00. Other callers still need a search, especially any that compare against the old type. Behaviour should stay the same. A test should check that the Junigai caption still pads to SyohinKeta and that the zero-filled warehouse code still has SokoKeta characters.